Grouping fee rows by FEE_CD fails when AMOUNT is empty. If either the accumulated row or the incoming row has a null AMOUNT, summing throws instead of producing a total. Null amounts should count as zero so grouping completes and the totals stay correct.

When an incoming row dr has the same FEE_CD as an existing myDr, the loop sets bExist and adds dr.AMOUNT onto Convert.ToDecimal(myDr["AMOUNT"]). That breaks in two places. Convert.ToDecimal on DBNull throws, so a group whose first row had no amount fails. The typed accessor dr.AMOUNT probably throws on DBNull as well, like a StrongTypingException, so any later row with an empty amount also aborts the merge.

I'll guard each side at the point of use by checking against System.DBNull.Value and using 0 when it's missing. This matches the existing style, which already checks dr["SELECT_ID"] for DBNull before reading dr.SELECT_ID. A group whose amounts are all null will now total 0, not stay null. I think that's acceptable for a sum.

The path that creates a new group row, and the write-off AMOUNT2 handling, may need the same care, but I'll check them separately. Tests should cover three cases: a null amount on the first row, a null amount on a later row, and both null.